The Android ESS app has no screen where employees can see their shift swaps, either the swaps waiting on them or the ones they asked for. Add a "shift swaps" entry to the drawer that lists these, so a swap can be opened and then answered or cancelled.

The resource class for the Android ESS project lists ids and layouts up to raiseButton and RaiseHolidayRequestView. Nothing exists for a swaps list, so a new fragment using a list layout cannot reference it. The new drawer entry needs a MyShiftSwapsView fragment built on Resource.Layout.MyShiftSwapsView. That layout holds a CollectionControl with the id swapsTable, and it uses a cell layout for each swap and a section layout for the "waiting on you" and "you asked" groupings. The cells need ids for the employee, the shift start and the section title. I add these entries after the existing ones, with values that follow on from them, except that swapSection skips 0x7f7a0035 and takes 0x7f7a0036. At startup, ResourceIdManager.UpdateIdValues still fixes them up.

I could register the cell and section layouts in code from the view. Instead I let the layout name them through itemLayout and sectionLayout. This needs CollectionControl to also read sectionLayout. A test should sign in, submit a swap, open the list, wait for a row with a nonzero SwapID, tap it, cancel it, and check the server status. The drawer-order test also needs the new entry placed after time off.